Exporting to Excel shows "Saved successfully!" (or "保存成功") even when no path was chosen or the save threw an exception, which misleads users into thinking the file exists. Separately, the hour/minute time fields (textBox60, textBox61) are only checked for emptiness, so non-numeric input is not rejected before the time is processed. The success message should appear only after a real save, and non-numeric time entries should not be accepted.

Right now the export method wraps `workbook.SaveCopyAs(path)` in a try/catch, but only when `path != ""`. After cleanup and `GC.Collect()`, it calls `MessageBox.Show` with the success text every time. So a cancelled dialog with an empty path, or a failed save whose error the catch already handles, still tells the user it worked. I'll track the outcome in a local `saved` flag. It starts false and is set true right after `SaveCopyAs` returns, and the success message box is shown only when it is true. That is simpler than moving the message into the try block, and it keeps the existing cleanup and `GC.Collect()` running in every case. The message text and the `label1.Text` language check stay exactly as they are.

In the time-setting branch, the condition only tests that `textBox60.Text` and `textBox61.Text` are non-null and non-empty. Text like "ab" passes that check and probably fails when it is converted later. I'll add `short.TryParse` on both boxes into the condition, so bad input skips the loop and falls to the existing else path. The parsed values aren't used yet, and whether `short` matches the later conversion still needs a look. Tests should cover three things: no success box on an empty path or a thrown save, the box on a good save, and non-numeric hour or minute being rejected.